The code that builds and runs ?-parameterized OleDb queries is copied in several places: the account form, the CSV import, the combo helper, and helper routines in two test classes. Each copy reaches into the shared connection directly. I want one shared way to do this on the connection class, so every caller behaves the same and the copies can go.

Right now cdn_db_connection only offers exec_sql-style calls that take a finished SQL string. So every caller that needs ? placeholders writes its own version against mainForm.cdc.cn. account_add has a shared exec_param_sql, and set_list_items has its own adapter fill. HomeTests and InputTests each carry an Exec helper. csv_import opens the connection itself and builds commands in a loop. cdn_combo_tool fills a DataSet by hand. These copies already differ, for example in whether the connection is opened once around a loop or around each command. I'll add two members on the connection class that take a SQL string plus a ParamArray of values. One executes a non-query, opening and closing cn around it. The other fills and returns a DataSet. Putting them on the connection object, rather than keeping a shared helper on a form, lets the tests call Main.cdc directly.

Every call site then routes through these members, and the now-unused Imports System.Data.OleDb goes away where nothing else needs it. One edge case is ParamArray forwarding. csv_import passes an Object() row, and set_list_items passes its own values array. Both must expand into the array rather than being wrapped as a single element. A second is the connection state. csv_import now opens and closes cn once per row instead of once overall, so the call must not happen while cn is already open. Tests should check that parameters bind in order, including Boolean and Decimal-converted values, and that an empty values list still runs.